When an option in the INI's fmcti section (chk_log, chk_monitor, chk_w_topmost) is missing or holds a non-numeric value such as "default", loading the settings fails. Only the value 1 should enable an option; any other value should simply leave it off.

Right now the INI values come back from getIniFileString7/8/9 as strings, but the code compares them with the integer 1. Without strict typing, VB converts the string to a number for that comparison. A value like "default", an empty string or any other non-numeric text therefore raises a cast exception instead of reading as "off". Numeric values happen to work, so "2" is treated as off. The same pattern sits in the main form's startup, where chk_log, chk_monitor and chk_w_topmost are set. The comment there already states the rule: only 1 enables an option, and anything else, including "default", disables it. Both places need the same fix.

I compare against the string "1" rather than parsing with a fallback. That matches the stated rule exactly and keeps the branches as simple as they are. One edge case changes: "01" or " 1" used to count as 1 numerically and would now read as off. That is acceptable under the rule. A test should start with chk_log=1 and chk_monitor=2, leave chk_w_topmost absent, and expect "1", "0", "0" with no exception and TopMost off.